The bot viewer decides "is this the local player's bot?" by comparing Bot.PlayerID against a bare literal 1 in several places. These checks govern whether action icons are enabled, whether the AI name label shows, and whether a bot can be selected by the user. The same literal is scattered across the codebase, which makes the meaning unclear and any future change to the player identity error-prone. The player-ownership checks should read as referring to the local player and stay consistent everywhere. Behaviour must not change.

Right now the bot viewer compares Bot.PlayerID == 1 in four spots. When it binds to its entity, the comparison sets actionIcon.enabled and actionTargetIcon.enabled. It also gates showNameLabel when indicators are hidden, and it guards the per-frame branch in UpdateViewer that toggles the action icons based on Bot.ActionNode. Finally, it is the early-return test in selection, where only that player's bots can be picked unless GladiabotsGame.Instance.DebugMode is on. The magic number says nothing about intent, and other code repeats the same literal: base scoring SFX, bot forward direction, config and AI assignment, score lookup, and tutorial highlighting.

I'll replace each literal with a shared named constant for the local player's ID, Constants.PLAYER_ID, and use it in the other files at the same moment so the codebase agrees. I could have added a helper on Bot such as an "is player" property. But other call sites compare raw IDs or pass the ID to GetPlayerScore, so a single constant covers all of them uniformly. The opponent side still uses a literal 2 in places like GetPlayerScore(2). I'm leaving that alone for now and it probably deserves a second look.

The constant must equal 1, or every ownership check flips. That would break icon visibility, the name label, selection, and even which way bots face. A test should pin down that the constant is 1. It should also check that a player-1 bot is selectable and shows its action icons, while a player-2 bot is not selectable outside debug mode.